Several time-keeping fields have cryptic names that say nothing about what they hold. These are `tim` in the pirate ladder logic, `del2` in DestroyAfterSomeTime (also set from Engine and ProjectileCollider), and `del` in RaycastParent. Anyone reading or tuning the timing has to trace every use to learn what each one means. Please give them descriptive names so the code reads on its own. Gameplay behaviour, including ladder exit timing and effect cleanup, must stay exactly the same.

In the ladder component, `tim` holds a deadline. OnTriggerExit sets it to `Time.time + 0.25f`. OnTriggerEnter and OnTriggerStay reset it to 0 while the ladder layer (12) is touched and the `onladderdelay` guard has passed. Update ends climbing when `tim != 0 && tim < Time.time`, or when `onladderdelay > Time.time`, and then zeroes it again. So 0 means "not leaving", and any other value is the moment to leave the ladder. I'll call it `leavetime`, which states that meaning directly. I'll also update the comment in OnTriggerExit that names the field. I considered a nullable float or a separate bool so "not leaving" is explicit, but that changes the logic rather than only the names. I'm keeping this a pure rename so behaviour stays the same.

The same cleanup covers the other time fields. `del2` on DestroyAfterSomeTime is internal and is set from Engine.OtherEffect and from ProjectileCollider, so all its writers must be renamed together to `delay`, along with its summary comment. `del` in RaycastParent is private, so its rename stays inside that class. There's probably no test harness for these MonoBehaviours. Compiling the project is the main check that nothing refers to the old names, and I should grep for them in the other changed files. After that, a quick play check should confirm that stepping off a ladder still drops the pirate after about a quarter second, and that effects and stuck projectiles still disappear on schedule.